In the printed VRF report, the "Indoor Length" caption shares a translation key with "Dimensions of unit(HxWxD)". Localised reports therefore print the wrong text for the indoor length heading. Each caption needs its own translation so both headings read correctly.

Right now IndoorLength in the report string enum carries the Print_String1124 key, which is the same key as DimensionOfUnit. Translation goes by key, so a localised build gives the indoor length column the dimensions caption. The summary comment on DimensionOfUnit admits this and says the two cannot be translated separately. The fallback text only shows when no translation is found, so English output hides the problem. The fix is to point IndoorLength at Print_String319, which I take to be the plain length heading. I'm not adding a new key, and the fallback stays "Indoor Length". The comment on DimensionOfUnit is then false and goes. IndoorHeight already has its own key, Print_String420.

The same enum also appears in another file under the same namespace and needs the identical key change. Otherwise the two copies diverge. A test should run under a key-echoing translation provider and call ReportIndoor.SetLength. It should then assert that the Length caption's name equals CommonStrings.Instance.Length.Value. The test must reset the provider in a finally block so other tests are not affected. I should probably also check that nothing else relies on 1124 for length.